The connector status values that drive the overlay on connector icons have names that describe the overlay rather than the connector. Most read like the TipoMascheraGrafica masks, one is just "Warning", and "none" hides that it means a web connector with no service state. That makes it hard to tell a service's state from its drawing. The statuses should be named for what they mean: the state of an NT service, a forbidden connector, or a web connector. The icon code should use those names while each status keeps the same overlay.

Today, when _FlagErrore is False, the icon code takes the decoded image and uses a Select Case on Stato, a StoredProcedures.ConnectorStatus, to call SovrapponiImmagini with the matching TipoMascheraGrafica overlay. The status members are MASK_PAUSED, MASK_RUNNING, MASK_STOPPED, MASK_ERROR and MASK_FORBIDDEN, which copy the overlay names. Warning breaks the pattern, and a comment has to explain it. MASK_NONE is the case that draws nothing. Because the names echo the masks, a reader could think the enum is an overlay type. It really describes the connector.

I am switching the case labels to the descriptive names. CONNECTOR_NTSERVICE_PAUSED, _RUNNING, _STOPPED, _WARNING and _ERROR cover the service states. CONNECTOR_FORBIDDEN covers a forbidden connector, and CONNECTOR_WEB is a connector with no service state. Each one still calls the same overlay as before, and CONNECTOR_WEB still leaves the image alone. I am keeping the explicit Select Case rather than mapping by name or casting to TipoMascheraGrafica. Once the two enums use different names, nothing ties them together except this mapping, so it should stay written out. I am also updating the comments. The one-to-one remark now names CONNECTOR_WEB as the exception, and the Warning oddity no longer needs a note.

One side effect is the cache key. _DictionaryKey is GUIDConnettore.ToString followed by Stato.ToString, so the key text changes with the names. For example, a running connector becomes the GUID followed by "CONNECTOR_NTSERVICE_RUNNING". ImageListDinamica is probably filled at run time by InizializzaIconeDinamiche and the lookups, so old keys probably do not survive a restart. I still need to search for any code that builds these keys from literal strings such as "MASK_RUNNING". I also need to check that the underlying numeric values of ConnectorStatus stay the same. They probably come from stored procedure results, so renumbering them would quietly change which overlay is drawn. Every other reference to the old member names in the project must be renamed too, or the build will fail.

A test should check each service status against its overlay, CONNECTOR_FORBIDDEN against MASK_FORBIDDEN, and CONNECTOR_WEB producing an unchanged image. It should also check that the cache key is the GUID text plus the new member name, and that a second request for the same GUID and status reuses the first cached image instead of replacing it.